The curry-rice stage has almost no test coverage beyond its opening. Nobody checks what happens when a plate goes to a customer, when a dish goes in the bin, or when a customer's full order is served and the coin is collected. The end of a stage is also untested: stars, the next level opening, the earnings and bonus, saving to the server, and where the end buttons lead (the ad, the rate-us panel, or the main menu when a free run ends at level 5). These flows involve money and progress, so a regression would go unnoticed. They need end-to-end tests.

The test class already drives the game through a scripted `GameRun`, using commands such as "drag", "tap", "press" and "wait". It has helpers for the stage: `AtLevels`, `Returning`, `ToLevels`, `Play`, `Customer`, `Plate`, `ServePlates` and `StageMoney`. It can also read device prefs through `GameRun.Pref` and the server's player record through `run.Server.Player`. The existing tests stop near the start of a stage and check only that nothing errors. Serving, binning, coins, experience and everything after the timer runs out are never checked. I want to add tests only. No game code needs to change.

The first test plays level 2 with three levels unlocked and waits until customer 0 is seated. It builds a plate based on that customer's first wanted type and drags it to the customer. I expect the customer to record it in `foodSort` as {1}, and the dish to stay at its fixed spot. Dragging the leftover dish to the bin should remove it and set the stage money to -10. Serving the rest of the order should move the customer to `stageBuyer` 3 with a 15 coin. Tapping the coin should show 5 on the stage money and bring experience to 202. That one run covers the bin cost, the payout and the experience gain in a single sequence.

For the end of a stage I need a returning player with every recipe at level 3 and a money bonus pref of 20, and someone has to serve every customer. A small loop does this. It waits, serves every customer whose `stageBuyer` is 2, and taps that customer's coin. It stops as soon as `PanelEndGame` is active. I cap the loop at 60 rounds so a broken end condition fails the test instead of hanging it. The amount earned depends on customer timing, so I assert a range of 155 to 400 instead of an exact value. What must hold exactly is that the bonus shown is earned/10, and that saved money equals the money before plus earned plus bonus. Stars and the unlocked level should both be 3, both locally and in the server record. That record should also store the cash. The end button should show the "next" sprite, and pressing it should load level 3.

For the end buttons I want a helper that plays a level to its end without serving anyone. It sets the given device counters and waits `timeInStage` plus 9 seconds, which should be long enough to reach the panel. Three runs share this one test. In the first, with `CountAdsEndgame` at 3, pressing SelectLevel should show `PanelBeforeAds` first, then the rewarded video, then the level-select scene, and the counter should reset to 0. In the second, with `CountRateUsEndgame` at 4, the rate-us panel should appear first. Choosing RateNow should set `RateUs` to 1, open exactly one URL and still reach level select. In the third, a free run at level 5 should return to `MainScene`, with `Level_CurryRice` at 5 and `GetFreeStateRadkhao` moved from 1 to 2. In the first two runs the last level played is not the highest unlocked, so in the first I also check that the button shows the replay sprite.

Setting `ShowSuggestPanel` to 1 beforehand keeps the suggest panel out of the way of these flows. I still need to confirm that against the code that reads it. Every scenario ends by asserting that `Runtime.Errors` is empty, so a hidden exception anywhere in these flows fails the test even when the visible state looks right.